Some call sites in the play-stat result screen carry casts that add nothing: an `(int)` cast around the master-perfect rate division, and a `(BaseLoadParam)` upcast on the stage-load parameter when returning to the main stage. The same kind of cast shows up in pass-mode room creation. These casts make the code harder to read and hide the real types. Remove them without changing what the code does.

In the result display, `RollValue((int)(PlayerData.MarkInfo.MasterPerfectRate / 100))` casts the quotient to int. If `MasterPerfectRate` is already an integer type, the division is already integer division and the cast does nothing. Dropping it keeps the same truncation, so the shown percentage stays the same. If `MasterPerfectRate` is a wider type such as long or float, dropping the cast would change overload resolution or fail to compile. I need to confirm its declared type and which `RollValue` overloads exist before removing the cast. The pass-mode check `IsActionPowerEnougth((int)this.CurrLevelActionPower, true)` has the same pattern, so I should also check the type of `CurrLevelActionPower`.

In the return-to-main branch, `new ParamData((BaseLoadParam)new LoadStageParam(...))` upcasts explicitly. `LoadStageParam` presumably derives from `BaseLoadParam`, and the implicit conversion gives the same value. The risk is a `ParamData` constructor overload that would bind more specifically to `LoadStageParam`, so I need to look at those constructors. After the cleanup, a check should confirm that the master-perfect label still shows the truncated percentage and that returning to the main stage still loads `EStageType.Main` with `MainIndex`.